The achievement identifiers awarded during task force synchronisation have opaque, whimsical names (Glider, Amphibious, TaskForceMember, MortarBattalion). From a call site it is impossible to tell whether the right achievement is being awarded for sending a modification or for submitting a custom field, task or time. Each identifier should instead say what action earns it, consistently across the app, so that reviewers can check each award against its trigger at a glance.

In this file, task force sync awards achievements in six places. Three modification paths (custom fields, tasks, times) all award Glider when the rejected array is shorter than the submitted collection, meaning at least one item was accepted. Three submission paths award Amphibious for custom fields, TaskForceMember for tasks and MortarBattalion for times, each when the count of null returned ids is below the submitted length. None of these names say what they reward, and the same is true across the app, where names like farewell or DataEntrePreneur hide the triggering action.

The rest of the app is moving to action-named identifiers, so here I switch the modification awards to SendModificationToTaskForce and the three submissions to SubmitCustomFieldToTaskForce, SubmitTaskToTaskForce and SubmitTimeToTaskForce. I keep the award conditions as they are, including the times case, where the comparison and the loop use submittableTimes rather than the input array because the server's answer lines up with the filtered list. Only the identifiers change. The three modification paths still share one achievement, which looks intended, so I keep that.

The definitions of these identifiers probably change elsewhere too, and every old name must be gone or the build fails. That makes the compiler the main check. I still need to look at how earned achievements are stored. If they are persisted by name rather than by value, renaming could make users lose progress they have already earned. Tests should check that a partly accepted batch awards the new achievement and that a fully rejected batch awards nothing.